When a product was once flagged as regulated and a newer flag for it later says it is not regulated, the product is still handled as regulated. The most recent flag for a product should decide its regulated status, so that clearing the flag takes effect.

Today the lookup deserializes every "product" flag from SupFlagsAsync. It then takes the last one that both names product.Id and has Regulated set. Any non-regulated flag is filtered out before "last wins" applies. So a newer flag that turns regulation off is simply skipped, and the older regulated flag is still picked. The comment says the last flag wins only among regulated flags, and that is how the code behaves.

I want to select the last flag for the product regardless of its Regulated value. Then I only enter the regulated branch when that flag has Regulated true, by moving the check into the pattern match on row.Flag. When no flag exists, row.Flag stays null and the branch is skipped as before. I'll reword the comment to match. Other callers that read product flags may filter the same way and still need a look. A test should cover both orders: regulated then unregulated must not take the regulated path, and unregulated then regulated must take it.